Every time the debug cheat panel is enabled, it adds another full set of screen buttons on top of the ones already there. Toggling it a few times fills it with duplicates. Each enable should leave exactly one button per usable UIListConfig path.

On enable, UICheat fetches UIListConfig.Instance and returns early if it is null. Otherwise it walks listConfig.paths and creates a button under buttonsParent for each usable path. Nothing clears buttonsParent first. Because the panel is shown and hidden repeatedly (the mystery box handlers hide it, for example), every re-enable adds a fresh set next to the old one. I'll destroy every child of buttonsParent before the loop, and also update the header comment to say the buttons are replaced.

Iterating a Transform while calling Destroy is fine, because Destroy is deferred to the end of the frame. The old objects still exist during the same frame, but they are already marked and will be gone. The clearing goes after the null check, so a missing config leaves the existing buttons in place. That is probably acceptable. A test should enable, disable and re-enable the panel and assert that the child count matches the number of usable paths.